The robot-planning and game code carries several misspelled or cryptic identifiers: the power-down successor field `PD_Succesor`, the per-position `SuccesorProbability` array, the direction helper `GetNexPos`, the `returnCardsFromDeadRoobots` flag, and its public accessor `retCFDR`. Call sites also mix static and extension-style use of the direction helpers and carry casts that do nothing. All of this makes the code hard to read and search. The names should be spelled correctly and be descriptive, the helpers should be called one way throughout, and the noise should go, with no change in game behaviour or in the text the graph dump writes.

Right now the planner's `Node` class stores the node reached by powering down in a public field `PD_Succesor`. `PositionQuality` keeps `SuccesorProbability`, an array filled from the opponent's card probabilities and read both when the graph is dumped to text and when register position values are computed. The direction helper is `GetNexPos`, and it is called both as `DirectionExtensions.GetNexPos(d, pos)` and as `d.GetNexPos(pos)`. The game controller exposes `returnCardsFromDeadRoobots` through a property named `retCFDR`. None of this is wrong at runtime, but the typos spread to every caller, and searching for "Successor" or "NextPos" misses them.

The cause is naming, not logic, so I will rename these and leave behaviour alone. `PD_Succesor` becomes a spelled-out power-down successor name, and `SuccesorProbability` is corrected. `GetNexPos` is renamed in the extension class, and every call site switches to extension syntax on the direction value. I will do the same for `DirectionExtensions.Opposite(d)`, which becomes `d.Opposite()`. The controller flag and its property get readable names as well. I could keep the old names as obsolete forwarders, but these are internal to the project, and keeping two names for one thing defeats the cleanup. A straight rename with every caller updated is simpler.

While I am in here, I will drop casts that do nothing. `Node` is built from byte coordinates, and its `X` and `Y` are probably bytes, which widen to int on their own when passed to `Pos2Str`. The same should hold for `flagX` and `flagY` going into `FlagInfo`. `return (int)0` is trivially just `0`. I need to confirm the parameter types so overload resolution does not change; a narrowing conversion would fail to compile rather than silently change meaning, so the build will catch it. The `(int)n.Direction` indexer casts have to stay, because an enum does not convert to an array index on its own.

Extension-method syntax compiles to the same static call, so replacing `DirectionExtensions.GetNexPos(d, pos)` with `d.GetNextPos(pos)` changes nothing at runtime. The `Node.PIT` sentinel checks around the power-down successor stay exactly as they are; only the field name changes. That covers the five-step power-down walk that adds up laser hits and the graph-building code that stores `Node.PIT` when the robot loses a life. The "PD: " label in the dump text also stays, so saved dumps remain comparable.

Other files have to follow. Every `GetNexPos` caller in the movement, conveyor, laser, board-neighbour and distance-field code needs updating. The `retCFDR` property is public, so any UI or setup code that sets it needs a look, and that would include any binding that names it by string, which the compiler will not catch. In the card-package code there is a dead `count` variable kept alive only by `GC.KeepAlive`; it has no effect and can go.

For tests, the main check is that the solution builds with no leftover references to the old names. A behavioural test should load a map, build the planner graph, and confirm that the power-down successors and successor probabilities come out the same as before, including `Node.PIT` where a robot dies. Comparing the graph text dump before and after would pin down that formatting, including the "G6" probability output, is unchanged. A small test of the renamed next-position helper for each direction would guard the extension itself.